The integration test classes each carry their own private copies of the same plumbing around the running program. Each one has its own way to post a new own page and parse the course and page numbers from the reply, its own answer helper, status helper and scalar-query helper, and its own direct SQLite connection for rewriting dates. These copies are already drifting apart in names and details. The tests should share one set of these operations, live on the running-program fixture, so each test reads as its scenario and a change to an endpoint's shape is made in one place.

Right now this learning test class defines its own newPages, answer, status, number and daysAgo. newPages builds the escaped JSON body by hand, POSTs it to api/users/{u}/pages?contentType=json, asserts a 200, and pulls courseId and pageNumber out with regular expressions. answer PUTs a grade, time and partialTime body to the learntCourses answer endpoint for a given mode. status and number are thin wrappers over program.Call and program.Row. daysAgo opens its own SQLiteConnection on program.Database and runs parameterised UPDATEs. The course-jobs tests and the own-pages tests each carry near-copies of the same things under names like status, row and page, and the helper bodies show the duplication.

The cause is that RunningProgram exposes mostly raw primitives, such as Call, Get, Row and Database, so every class grows its own layer on top of them. I'll move that layer onto RunningProgram itself. It gets NewPage(question, out course) returning the page number, Answer(course, page, mode, grade, time), Status(method, path, body), Number(sql), Exec(sql) for statements without results, a static PageJson(question) for the body, and a CourseGuid constant for the course-jobs tests. I prefer this to a shared static helper class or a common base class. The fixture is already passed around as program, and instance methods read naturally at the call sites. The own-pages class also gets the fixture through its constructor, so a base class would not fit it anyway.

In this file newPages stays as a loop but now calls program.NewPage for each question. It still reports the course through its out parameter, which takes the last page's course, as it does now. daysAgo keeps its shape. It splits the table list and picks the Repetitions form or the Date form. It now formats the day count into the SQL and hands it to program.Exec instead of binding a parameter on its own connection. That is fine, because days is an int supplied by the test. With that, the System.Data.SQLite using goes away here. Every call site swaps to program.Answer, program.Status and program.Number with the same arguments, including the explicit times 1000, 2000 and 4000 in the stats test. The expected intervals, counts and status codes stay unchanged.

Some details need care. The old answer defaulted time to 1000, and Answer has to keep that default, or the calls that omit it would change what gets stored. NewPage must keep asserting the 200, so a failed page creation still fails the test at that point and doesn't surface later as a parse error. Number must keep returning long through Convert.ToInt64, because the asserts compare against integer literals and NextRepetition feeds AddDays.

The own-pages constructor currently calls api/v2/sessions first to switch the program to its user. Since that call is being dropped there, probably the fixture or NewPage should take care of it. I need to check that before relying on it. The own-pages page body uses "answer" as the answer text while this file used "-". I need to confirm that nothing reads the answer text back before unifying the two in PageJson. The course-jobs media helper and its now-unused imports also need sorting out.

No new behaviour needs a test. The existing scenarios are the check: scheduling by grade, drills, due counts, configuration, calendar disabling and learn stats. They should pass with identical expectations and prove the shared helpers behave like the copies they replace.